When a dialog closes in DialogManager, whether by escape or by being closed directly, the same lookup-and-restore logic for the dialog now on top appears in two places. I want it kept in one place, with behaviour unchanged, so future tweaks to how the top dialog is restored cannot drift between the two close paths.

Right now, after the escape handling pops the last entry of dialogQueue, decrements topIndex and calls OnEscapeClose on the closing dialog, it fetches GetCurrentDialog and calls OnRestore on it if it is not null. The other close path repeats the same null-checked fetch-and-restore. It removes the dialog at foundIndex and decrements topIndex first. GetCurrentDialog returns null when topIndex is zero or below, or when it exceeds dialogQueue.Count, so the null check really matters.

I'll pull that block into a private static helper next to GetCurrentDialog and call it from both places. The ordering stays the same: the helper runs after topIndex is decremented and after OnEscapeClose, so the restored dialog is the new top. The DialogCleared dispatch on an empty queue stays where it is. A shared event or callback would be heavier than this needs. A test should check that closing the top of two dialogs calls OnRestore on the one beneath, that closing the last dialog restores nothing and does not throw, and that both close paths behave the same way.